The live config reload test only edits PlayerPitchDegrees from 15 to another whole number, 20. A fractional value is never tried. If reload parsing mishandled decimals, for example by truncating them or rejecting the setting, this test would not catch it. The test should prove that fractional values reload correctly.

Right now the test in JobTests loads the plugin and writes the config with "PlayerPitchDegrees = 15" replaced by "= 20". After 0.4 more seconds it asserts the value is still 15f. After another 0.5 seconds it asserts 20f, the overlay text "Auto camera config: UPDATED" and the log line "Configuration updated from disk." Because 20 is an integer, a reload path that parsed or rounded to whole numbers would still pass. I want the written value to be 20.5 and the final assertion to be 20.5f, so the float is carried through exactly. 20.5 is exactly representable as a float, so an equality check is reliable. The delay check and the overlay and log assertions stay as they are.

A related test in PluginTests writes an invalid InstantRotation value. It expects one "Live config reload: Invalid setting [General] InstantRotation" log line and the pitch to stay at 15f. I'm changing its bad token from "maybe" to "perhaps". That test is about rejecting a setting, not about numeric parsing. Culture-dependent decimal separators probably deserve a look in the parser too.